The pie chart drawing code calls its slice count `NumOfSprite`. That name is misleading: the value is the number of entries in `values`, which are the chart's slices, not sprites. Rename it so the code says what it means. This fits a wider cleanup of misspelled or unclear local names across the charting and list code, and it must not change behaviour.

In the pie-drawing routine, `NumOfSprite` is set from `values.Length`. It sizes `tempArray` and, plus one, the first dimension of the `pozy` array, which has 3 columns. Nothing here involves sprites; each entry in `values` is one slice of the pie. So the name misleads anyone trying to follow the angle math around `complete_ang`. I'll rename it to `NumOfSlices`. It is a local inside the try block, so no callers or other files depend on it.

The risk is missing a reference further down the method. There are probably loop bounds or indexing that use it, so I'll go through the whole method body and the compiler will flag anything left over. Array sizes and values stay the same, so rendering should not change. No new test is needed; a build plus a quick look at a rendered pie chart is enough. Other renames in this cleanup, such as `biger_desc`, `tns` and `situat`, are handled in their own files.